Launching the harness with the Stories episode's first scene as the argument does not start that episode properly. Main always loads the main game's boot scene first, and the Stories episode is a separate build that does not go through that boot. The episode should start directly on its disclaimer scene so it can be driven and tested on its own.

Today Main registers the scene builders with the first scene taken from args[0], falling back to SPLASH. It then always loads the boot scene from NCScenes, and the boot scene's BootBehaviour is expected to load that first scene. That path suits the main game. The Stories episode is its own build, though, and its disclaimer scene, registered with DisclaimerLogic, carries what it needs. Going through boot probably sets up main-game systems the episode never uses, or fails to reach the disclaimer the way the episode expects.

I'll keep the chosen first scene in a local and still pass it to GameScenes.Register. When it equals GameScenes.STORIES, the new constant that replaces the bare "stories_volume1_intro" string, I load it directly; otherwise I keep loading boot. Special-casing this one scene is narrower than reworking boot for every build. A test should start Main with STORIES and check that the disclaimer loads and its flow runs into stories_volume1. Another should check that no argument still goes through boot to the splash screen.